The structural parser has no way to reach the host IDE's code model. Only the core knows about it, while parser-side code can already find the source tree resolver, expression simplifier and refactoring service through one central place. The code model should be reachable the same way, and code that uses it must be able to tell when none is present.

ParserServices is a static registry. It holds static fields for the source tree resolver, the expression simplifier and the refactoring service. Each service has a register method, an unregister method and an accessor, and the refactoring service also has a HasRefactoringService check. The core's CodeModelServices wraps the IDE's view of a project's code elements. The parser assembly cannot reference that core type, so it implements a small interface, ICodeModelService, that lives on the parser side. I'll add one more static field to ParserServices with register, unregister and a getter, following the existing pattern instead of inventing a locator or a separate singleton.

The getter returns null while nothing is registered, and I'll document that so callers check for null. Registering a second time simply replaces the first. The class summary also needs updating to list all four services. The interface starts out empty and will probably gain members later. A test should pin down that the getter is null at first, returns the registered instance after registration, and is null again after unregistering.